The privacy policy screen stores consent the moment it appears, so users never actually agree to anything. Consent should be recorded only when the user presses the accept button, and the tests that go through new-game or register flows should reflect that.

Right now AcceptPrivacyPolicyView.OnShow switches the UI environment and then calls PressAccept, so Config.KeyHasAcceptedPrivacyPolicy is saved as soon as the layer shows. That makes the screen meaningless as a consent step. I'll drop the PressAccept call from OnShow and leave consent to the accept button. I won't add a timer or some other auto-accept path, because the point is explicit user action. The doc comment on OnShow has to say this too.

The tests change along with it. AccountTests waits for Layer.AcceptPrivacyPolicy, lets some frames pass, checks that the key is still unset, then invokes AcceptButton.onClick and checks that the key is set. That pins down that showing alone doesn't consent. The comic test, SettingsTests.Register and SingleplayerTests.LogIn all probably depended on the old auto-accept, so each now presses accept explicitly before restarting or continuing.